No test shows that a third-person desktop user can open the manual by clicking it with the mouse. Opening the PDF from a real mouse click should be covered, so that this journey (J10) is known to work end to end. It matters because the mouse path includes ray picking and the selection trigger, which calling handlers directly skips.

The media-viewer tests already check that documents open, but none drive the manual through the mouse as a desktop user would. I want a test that enters as a third-person user, finds the "Manual" object and clicks it through the shared mouse helper. Then it checks with AssertShown that the viewer presents "DocPdf" for "Manual". The click should place the mouse over the target on screen, step a frame and fire "Selection2L", so that whatever the ray meets is what gets clicked.

The manual is a scene object, not a UI element, so the shared Centre helper has to fall back to the transform's position when the target is not a RectTransform. The shared mouse helper should also assert that the point lies on screen. Otherwise an off-screen target could fail silently or hit the wrong thing. The test should fail if the manual is off screen or blocked, or if the click opens something other than the PDF viewer on the manual.